The command-line launcher can call a public method of a class ("Classe Metodo arg ..."), but only on an object built with empty parameters. Classes whose constructor needs values, such as the clinic id, cannot be exercised this way. Leading name=value pairs currently send the run down the screen-opening path instead. I want to write "Classe nome=valor ... Metodo arg ..." and have the pairs fill the constructor before the method runs. The hosted system should also expose IdClinica in the Clinica parameter group, which is where the screens read it, so the launcher behaves like the real host.

Right now Main only calls a method when args[1] exists and contains no "=". If args[1] is a pair, the run goes straight to AbreTela with everything after the class name. ChamaMetodos then builds the object through CriaObjeto with a fresh Parametros, and no caller-supplied values reach the constructor. So any class that reads configuration in its constructor can't be run through method-call mode.

My plan is to scan forward from index 1 while the arguments contain "=". The first one that doesn't is taken as the method name. If such an index exists, I look up the type and check that a public instance or static method with that name exists, ignoring case. Then I hand ChamaMetodos two arrays: the arguments from that index on as the calls, and the pairs before it. If nothing but pairs follows the class name, the index reaches args.Length and the old AbreTela path still runs with args.Skip(1), so screens keep working as before. The error message should name the argument at the method position, not args[1], because args[1] may now be a pair. Pairs that appear after the method name are untouched by the scan and are treated as method arguments, as before.

ChamaMetodos gets a new pPares parameter and passes it to CriaObjeto along with the empty Parametros. CriaObjeto has to accept that extra argument and apply the pairs the way the screen path applies them. I still need to check its signature and how AbreTela uses the pairs. When every call is static, no object is created and the pairs are simply ignored, which seems acceptable. The doc comment should describe the new form "[nome=valor ...] Metodo arg ...".

Separately, CriarSistema registers IdClinica only through pAddItemDados. The screens read it from the Clinica group, so I'll also add it with pAddItem("Clinica", "IdClinica", ...), using the same converted config value. This mirrors what the host does. Without it, objects that look there would see no clinic even when the config has one.

Tests should pin down four behaviours:
- "Classe a=1 Metodo" calls Metodo with a=1 reaching the constructor.
- "Classe a=1" alone still opens the screen.
- An unknown token after the pairs produces the error that names that token.
- A static-only call still works with pairs present.

It would also be worth checking that Parametros carries IdClinica under Clinica after CriarSistema.